The tower test only covers a red tower's first shot at one blue minion. Nothing checks that the tower keeps firing at a minion inside its radar until that minion dies, or that it then turns to the next minion in range. Targeting is core to lane combat, and a regression there would go unnoticed. The test should pin both behaviours down.

Today the test moves one blue minion, walker, into TowerRedA's radar. It fires the Enter trigger and waits for the first hit, expecting 70 - 39. I want the tower's whole targeting cycle covered. So I take a second minion with Minions("MinionBlue")[1], place it nearby at (-19, 0, 12), and fire Enter for both against the same radar collider, which I now look up once. After the first-hit check, I step until walker's hpCurrent reaches 0. I don't model the minion's FSM here. Instead I set walker's layer to "Morto" by hand, which is presumably how the tower tells that a target is dead. Then I step until next takes damage and check it also lost 39.

The tower's radar probably has to sit at the tower's own position for distance checks to make sense. That likely means the scene builder should place the Radar object at the tower's position, and I still need to look at how TowerBehaviour measures range. The new timeouts are loose, 5 seconds, because the time it takes to kill a minion depends on the fire rate. UnityHost.Errors must still be empty at the end.